Several of the mod's settings don't stick, or don't take effect, when they should. When the game applies its own graphics settings, for example after Vsync is switched off in the overlay, it puts back its own light limits, grass distance, shadow distance and LOD bias, and the mod's values stay lost. Changing the grass distance does not rebuild the grass promptly. When frame pacing wants a different number of queued frames than the configured one, exclusive control fights it. And with the master switch off, pacing values should not be applied at all. All of this needs fixing and covering with tests.

Today the controller writes QualitySettings.maxQueuedFrames straight from GraphicsConfig.MaxQueuedFrames, and exclusive control's Keep for "Max queued frames" compares against that same config value. Frame pacing has its own view of how many frames should be queued. Probably with pacing active it needs two, even when the config says 1. So whatever pacing sets, the guard sees as drift, puts the configured value back and reports it on the Engine page. Both places need to read the queue depth from the pacing side, DisplayPacing.QueuedFrames, so the writer and the guard agree on one number. Pacing also must not reach the game while the master switch is off.

The second problem is the game's own apply. Saving Vsync through the game's graphics settings ends in GraphicsSettingsManager.ApplyGraphicsSettingsToCurrentSession. That call writes the game's light limits, grass and quality values over ours. So far exclusive control only caught a few of these as a side effect, logging things like "Shadow distance: was 120, set back to 220". Light limits and grass distance were simply lost until something else asked for a full apply. The existing exclusive-control tests even rely on that Vsync click as their source of drift.

I could widen the exclusive-control guard to watch light limits and the clutter distance too. But that is reactive and reports noise for something the mod can know about directly. I'll use a Harmony postfix on ApplyGraphicsSettingsToCurrentSession that only calls GraphicsController.RequestApply. The next Tick then runs ApplyAll, and ApplyAll already respects the master switch, so nothing is pushed while it is off. The postfix body goes inside a try/catch reporting through PatchGuard, like the other patches.

Because of this, the exclusive-control tests must stop using the Vsync click. Once the dials follow the game's apply, that click no longer leaves drift behind. Instead they simulate another mod writing shadowDistance and lodBias directly. The test without exclusive control then only checks that no exclusive-control line is logged and that shadow distance 120 stays.

For grass, a change to the clutter distance has to rebuild the existing InstanceRenderers. Doing that on every keystroke in the Foliage field would churn. So the change marks the grass dirty, and Tick runs ApplyClutter on ClutterSystem.instance once the delay in ClutterRebuildDelay has passed. If ClutterSystem.instance is null, for example on the menu, the rebuild just waits. The new world also needs its camera FOV, bloom and grass distance applied within a few frames of loading, with no overlay click.

The tests should pin down five things. After play, the camera, bloom and grass carry the configured values. Typing 100 as grass distance yields m_distance 100, and the old InstanceRenderers are destroyed within 40 frames. After the Vsync Off click, the vsync setting is off, while the light limits, shadow limit and grass distance match their values from before the click. With MaxQueuedFrames = 1, the Engine page shows "queued frames 2" and no "Put back: Max queued frames". With the master switch off, half refresh and a queue of 3 in the config leave targetFrameRate not 30 and maxQueuedFrames not 3.